In the fuzzy (magic-wand) selection tool, changing the threshold after zooming or scrolling the picture box makes the selection jump to the wrong place. Each click is remembered by its position on screen, so when the regions are flooded again at the new threshold, those old screen positions point at different image pixels. The regions should stay tied to the image pixels that were clicked, whatever the current zoom or scroll. The tool also creates temporary bitmaps during flooding and drawing and never frees them, so memory grows during long editing sessions. That should stop too.

Every mouse handler that adds a region calls CreateFuzzyMask with the screen point e.X, e.Y, and CreateFuzzyMask turns that into an image point with m_pictureBox.Screen2ImagePos before flooding. The handlers then store the raw screen point in m_ClickPointList under the returned label. Later the loop over ptList, probably in SetThreshold, rebuilds each region by passing those stored points back into CreateFuzzyMask, which converts them again using whatever the view transform is at that moment. If the user has zoomed or panned since the click, the same screen coordinate lands on a different pixel, or fails ImageRectangleCheck and gives -1, so regions move or vanish.

The cause is that the stored coordinate lives in screen space while the thing it describes lives in image space. I want m_ClickPointList to hold image coordinates. I could instead record the zoom and scroll state with each click and replay it, but that is more fragile and buys nothing. The image point is the real identity of a region. To do this I split CreateFuzzyMask in two. The public screen-point entry keeps its conversion and hands the result to a new private CreateFuzzyMaskImage, which holds the existing body: the bounds check, the flood, and the label increment. The click handlers keep calling the screen version. They store m_pictureBox.Screen2ImagePos(e.X, e.Y) instead of the raw point, and the threshold loop calls the image version directly, so no second conversion happens. I also update the summary comment on m_ClickPointList to say "image point".

Each handler calls Screen2ImagePos twice, once inside CreateFuzzyMask and once for storage. Both calls happen in the same event with the same view state, so they agree. Returning the image point out of CreateFuzzyMask would avoid the repeat, but it would change a signature that the other handlers share, and the extra call is cheap. SubFuzzyMask uses the dictionary to drop a region. I still need to check whether it compares stored points against something, such as a fresh screen point. If it only goes by the label, it is unaffected.

On the leaks: when FBinaryImage is null, the flood wraps a fresh new Bitmap(m_pictureBox.Image) in an iImage and never disposes it. I keep a reference to that copy and dispose it just before returning the label. When FBinaryImage is set, the copy stays null and nothing is disposed, which is correct because FBinaryImage is owned elsewhere. I need to check whether any return between the allocation and the end skips the dispose; a try/finally may be wiser if so. I also need to check that iImage does not keep that bitmap past the call. In the drawing routine, bmp is passed to g.DrawImage and then dropped, so I dispose it after drawing. It is probably built fresh on each paint, but I should confirm nothing else holds it.

Edge cases: with an image point, the ImageRectangleCheck failure path returns -1 as before, and nothing is stored. The labels still come from m_nFuzzyCurrent++, so existing label handling is unchanged.

A test should click a region, change the zoom or scroll offset, change the threshold, and assert that the rebuilt region covers the same image pixels as before. It should also check that the stored points equal Screen2ImagePos of the click at the time of the click. For the disposal, repeated floods and repaints should not keep growing the number of live bitmaps.